The loop that builds the path map from the configuration section's PathMap uses the cryptic locals au and pn for each entry's path and assembly name. That makes the skip-and-strip rules hard to read. Give them descriptive names without changing how the map is built.

For each PathInfo, the loop takes Name and Assembly into locals called au and pn. It skips entries whose assembly is null or empty. It drops one leading slash from the path and stores the path as the key with the assembly as the value in the Hashtable. The names tell a reader nothing, so the comment about "/app" and "app" sharing a key is hard to match to the code. I'm renaming them to path and assemblyName, which mirror the meaning of Name and Assembly on PathInfo.

This is a pure rename. The empty-assembly check, the single-slash strip and the later-entry-wins overwrite all stay the same, and the "_Sys" entry is still added after the configured ones. Both locals are scoped to the loop body, so nothing else in the file needs to change. In the same pass I'm renaming result0 to expected in the browser-parsing check. Existing tests should pass unchanged.